LoadSaveFromFile in the GameSave namespace stores the result of LoadFromPath in a local variable only to return it on the next line. The same pattern appears in the message library's situation getters. This is small noise in the code. The methods should return the result directly, with the same behaviour as now.

Right now LoadSaveFromFile builds the path from Application.persistentDataPath plus saveFileName. It calls LoadFromPath with clearSave set to false and passes the player state, galaxy library, quest manager, faction manager, message progression and resetIfWrongVersion. It puts the returned bool into a local named result and then returns it. Nothing reads that local in between, so it adds nothing. It is a temporary assign-then-return, and I want to collapse it into a single return of the call.

The arguments and their order stay exactly the same, so the load behaviour and the return value do not change. I am making the same cleanup in MessageLibrary, where both situation lookups assign the output of ConvertPotentialSituationToCardSituation to a var before returning it. No other callers need to change. This is a pure refactor, so no new test is needed. Existing save-load checks, if any, should still pass: a load returns true or false just as it did before.